Opening several images in a row leaks memory and file handles: each earlier picture stays loaded and its file stays locked. Also, on printers whose vertical resolution differs from the horizontal one, the computed page height comes out wrong. Both should be fixed.

When a file loads, the code assigns the result of Image.FromFile straight to pictureBoxSource.Image. The image that was there before is never disposed. A GDI+ image from FromFile keeps its source file locked until it is disposed, so every reload leaks a bitmap and a file handle until the finalizer runs. I capture the old image first, assign the new one, and only then dispose the old one. Disposing before the assignment would leave the PictureBox holding a dead image, which could paint badly. It would also lose the old picture if FromFile throws, since the catch depends on state staying untouched. The null check covers the first load.

In InitPageRect the height branch multiplies PrintHeight by PrinterResolution.X where it should use Y. That is a copy-paste slip, and it only shows up on printers with non-square resolution. A test should pin down that the page rectangle's height scales with the Y resolution, and that loading twice frees the first file.